Several handlers in the Vzorkovac forms use short or unclear local variable names. The copy-animation-set handler keeps the new set's name in `x`. The body-modifier selection handler uses `bmd4`. Scene and model loading use `x` and `unc`. Reading these methods means tracing each variable back to work out what it holds, which makes the set-naming rules and actor bookkeeping hard to follow and easy to break. The variables should have names that say what they hold, with no change in behaviour: the same new set names, the same modifier limits and the same scene loading.

In the handler that copies the current animation set, a single local, `x`, holds the name being built for the copy. It starts as `Act_Anim.Act_Aset.name`. It may have its numbers raised through `RaiseNumbers`. Its "to_" prefix is then toggled, and it goes through the slow/fast/org/after chain. If no rule applied, it gets "2" appended. The result is passed to `CopySet` for every active actor and added to `listBox18`. Because the variable is called `x`, the long sequence of `Replace` calls reads like arithmetic, and the comment explaining the "to_" rule has to say "added to x" without saying what x is.

I am renaming it to `copn`, short for the copy's name. Every read and write of it changes together: the `Contains` checks, the `Replace` calls, the comparison against `Act_Anim.aset[i].name`, the `+= "2"`, the `CopySet` argument and the `listBox18.Items.Add` call. The comment that mentions the variable has to follow, or it will refer to something that no longer exists.

The code invites a bigger step: moving the naming rules into a helper that takes the old name and returns the new one, and reading `Act_Anim.Act_Aset.name` once instead of repeatedly. I am not doing that here. Some tests deliberately look at the original name and others at the partly transformed one. The "to_" test and the "chat" test use the original name, while the slow test and the later tests use the working name. Restructuring risks changing which string a condition sees. A pure rename keeps that split exactly as it is.

In the `listBox4` selection handler, `bmd4` holds `Act_Mod.bgen.bmd[listBox4.SelectedIndex]`. The "4" looks like it echoes the list box number and tells the reader nothing. I am calling it `bmd`, matching the collection it comes from. A local `bmd` does not clash with `Act_Mod.bgen.bmd`, because the collection is always reached through its owner. I still need to check that no other local or parameter called `bmd` exists in that method. Its uses stay the same: the `type` checks for 0, 1 and 2, `SubstGroupCnt` and `TextureGroupCnt` on its `group`, and `val` assigned to `numericUpDown17.Value`.

The same cleanup belongs in the other forms, so the naming is consistent across the project. In `LoadScene`, the number read before each block selects between scene content (0) and a spot file (1), so `mode` fits better than `x`. In model loading, `unc` is the index of the actor entry being filled or reused, so I am renaming it to `actor_ind`. For each rename I need to confirm that the new name does not shadow a field or another local in the same method, and that every occurrence changes so the code still compiles.

Nothing observable should change, so a test should pin down the copy-name outputs before and after. "walk1" should give "walk2", "walk9" "walk10" and "walk07" "walk08". A "to_" name should lose the prefix, and a "chat" name should gain it. "slow" should become "fast", or "org" when a set with that fast name already exists. Fast, hard and org should each apply only when no earlier rule fired, and otherwise "2" should be appended. The same test should check that the `numericUpDown17` maximum still follows the modifier type, and that scenes load identically.